When levels load from SVN or in the level editor, the game and the designer read a hard-coded relative "SVN/Levels/<n>.txt" path. The SVN tooling uses the configured levels directory instead, so these can point at different files. All three should agree on one configured location. Scenario start-up on level load should also stop depending on the scenario-disabled switch.

Right now, when IsLoadFromSVN or IsLevelEditor is set, LevelLoader reads "SVN/Levels/" + mCurrentLevel + ".txt" relative to the working directory. LevelDesigner.LevelFilePath builds the same string when not loading from a local file. SVNUtils has a private LevelPath(int) that builds Environment.CurrentDirectory + ConfigSwitcher.LevelsLocalSvnDirectory + level + ".txt". If that configured directory is anything other than "/SVN/Levels/", the editor saves or reads one file while SVN operations touch another. I'll make SVNUtils.LevelPath public, document it, and route both call sites through it, rather than copying the concatenation a third time. The path becomes absolute, but it is still built from Environment.CurrentDirectory at call time, so a changed working directory still moves it. A test should check that the loader, the designer and SVNUtils give the same path for a given level number.

Further down in LevelLoader, the scenario branch now calls ScenarioManager.OnLevelWasLoaded whenever the reset branch doesn't run, no longer gated by ConfigSwitcher.IsScenarioDisabled. That switch probably needs a look elsewhere: either remove it or check that ScenarioManager still honours it, so that disabled scenarios don't start. A test should show that OnLevelWasLoaded is reached whenever the reset branch is skipped.